The critical summary filter and sort code in the analysis tools no longer builds against the current shared enumerations. The field data type, comparison operator and trace level members it refers to have been renamed, so this file, like the GIS and model builder filter/sort code, has to follow the new names. Filtering and sorting must behave exactly as before: text and label fields still get smart labels when sorted, and range comparisons still produce the same expressions. A value that cannot be loaded should now be traced at the error level.

The file builds filter expressions and sort data for critical summary rows, and it still uses the old enumeration member names. It checks FieldDataType.Text when deciding whether a sorted string or label field gets a smart label, and again when choosing how to quote a value for text comparisons. It uses ComparisonOperator.NotEqualTo, LessThanOrEqualTo and GreaterThanOrEqualTo in the range switch. In LoadDataRowFor it traces a caught exception at HmTraceLevel.Release before setting the value to DBNull. The shared definitions now use String, NotEqual, LessThanOrEqual and GreaterThanOrEqual, and the sibling filter/sort libraries are being moved to those names at the same time. Until this file follows, it will not compile.

This is a rename only, so I map each old member to its new one and change nothing else. The format strings, the "continue" flow inside the switch, and the DBNull fallback all stay as they are. For the trace call I use HmTraceLevel.Error, which matches the GIS library's LoadDataRowFor. The model builder library moves its own call to Verbose, but a failed read in the analysis tools is worth reporting, so Error fits better here. FieldDataType.Label and FieldDataType.LongText stay in this file. Whether LongText still exists under that name needs a check against the updated enum, because the GIS library now compares against LongString. Any cases in this switch that use names I am not touching also need the same check, and the compiler will catch any that are out of date.

For tests, the generated filter text should stay identical for each operator. That means "(name < lower OR name > upper)" for not-equal, "(name <= upper)" for less-than-or-equal, and "(name >= lower)" for greater-than-or-equal. A sorted string field should still get the smart-label map, and a value that fails to load should still become DBNull and not break the load.